The SHA-1 helper formats its own hex string with a hand-written loop, duplicating the project's existing byte-to-hex conversion. Reuse the shared helper so there is one hex formatting path, while still returning the same lowercase, unprefixed SHA-1 digest callers depend on.

Right now ComputeSha1LowerCase hashes the data with SHA1CryptoServiceProvider. It then walks the digest byte by byte, appending each byte with the "{0:x2}" format to a StringBuilder. The project already has DDUtil.BytesToHexString, so this loop is a second copy of the same work. I want a single expression that passes the hash to that helper, so the file no longer needs System.Text. The helper probably returns a leading "0x"-style prefix and possibly uppercase digits. So I strip the first two characters and call ToLowerInvariant, which keeps the result culture-independent.

The risky part is the assumption about the prefix. I still need to check in BytesToHexString that it always emits exactly a two-character prefix and no separators between bytes; otherwise Substring(2) would cut digest digits. A SHA-1 digest is never empty, so the substring cannot go out of range even for empty input. A test should compare the output against a known SHA-1 test vector. It should also confirm that the result has no prefix and only lowercase hex digits.